The ONIX import helpers and the FluxAuto services use throwaway local names such as tmpInt, x, d, s1, d1, tmpFluxAutoListData, and a private accessor called fxl. These names say nothing about what they hold: a usage-limit quantity, a price amount string, a parsed TTC price, or company search data already loaded for a file. The code is hard to read and review. The wanted outcome is descriptive names throughout, with behaviour left exactly as it is today.

In this file, two spots use meaningless names. The epub usage constraint block parses EpubUsageLimit/Quantity into tmpInt and assigns it to usage.Quantité when Int32.TryParse succeeds. The price block reads PriceAmount into x, defaulting to "0" when the element is missing. It then parses x with NumberStyles.Currency under the en-us culture into d, which starts at 0, and stores d in prix.PrixTTC. The comment explains that a failed parse leaves 0, which TestCompletude then flags as a missing price (6). The names hide all of this. The fix is renaming only: quantite for the usage quantity, priceAmount for the raw string, prixTTC for the parsed decimal.

I keep the TryParse calls, cultures, defaults and assignments as they are. I also keep the out variable declared up front instead of switching to inline out var, so the change stays a pure rename. The comments that name the variable have to follow the rename: the French note saying the value is "0" when there is no price for that market, and the note about the failed-parse fallback. Otherwise they would point at names that no longer exist.

The same naming scheme goes into the sibling ONIX helper's two price blocks, so both files read alike. In the FluxAuto services, tmpDictLibelleMarqueData becomes libellesMarques and tmpFluxAutoListData becomes fluxAutoListData. The fxl accessor gets a name that says it reads already-loaded company search data, and its call site and the comment that mentions it need updating too. Nothing here should change behaviour. Existing tests should pass unchanged. A useful check is that a PriceAmount that fails to parse still gives PrixTTC of 0, and that a missing element still defaults to "0".